The JSON parser misreads numbers. A value with an exponent such as 1e5, or an integer too large for int, currently comes back as 0. Decimal values are parsed with the current culture, so "1.5" breaks on machines that use a comma as the decimal separator. Numbers should round-trip correctly regardless of locale. A word followed directly by a // line comment should also parse correctly.

Today ParseNumber treats a word as a double only when it holds a '.' at index greater than zero. Everything else goes to int.TryParse, and a failed parse is ignored, so "1e5", "2E-3" and integers past the int range silently become 0. The double path calls double.TryParse with no culture, so under a comma-decimal culture "1.5" is misread. My plan is to use double whenever the word contains '.', 'e' or 'E', and otherwise to try int and fall back to double whenever int.TryParse fails. The double path will use NumberStyles.Float with the invariant culture. Checking for '.' with >= 0 also covers the case where the point is at index zero.

The serializer and asDouble also depend on the culture, so they need to use the invariant culture too. Otherwise writing and reading won't agree. In ReadWord, the end of a word is found only at ',', ']', '}' or ':'. A trailing "//" comment ends up inside the word, so the word should also stop at the first "//" when it comes before that delimiter. ReadNext then skips the comment, though I still need to check that it does. Tests should cover exponent forms, a long integer that turns into a double, "1.5" under a comma culture, and a number followed directly by a comment.